When the program ends, each window's closing handler calls Application.Exit again. This happens when the main window closes, or when the window marked as main is disposed and sets isCLOSING. Application.Exit is itself what raises FormClosing on every open form, so the program asks to exit again while it is already shutting its windows down. The re-entrant exit is unneeded and risks odd behaviour during shutdown. A window closed by the user should still hide and end the program as before. A close that comes from the application already exiting should only hide the window and let the exit finish.

Today the FormClosing handlers for Окно1, Окно2, Окно3 and the Полезные объекты window all work the same way. If the window's MainForm property is trans("Да") or proj.isCLOSING is set, they hide the window and call Application.Exit. Otherwise they cancel the close and only hide. Окно30Окно30_DisposedEnd sets isCLOSING and then calls Application.Exit, and the comment there says Exit raises FormClosing on every open form. So each of those handlers runs inside an Exit call and calls Exit again from within it. That is the re-entrancy I want gone.

The handler already gets the reason in e.CloseReason. When the close comes from Application.Exit the reason is CloseReason.ApplicationExitCall, and in that case hiding is enough. The handler must not cancel, because any cancel there would stop the exit. For a user close or a Close() call the reason is different, and the handler should still call Application.Exit as it does now. I prefer this over a separate "already exiting" flag. isCLOSING can't serve: it is set before Exit and is part of the condition that leads to calling Exit, so it can't also mean "skip Exit". CloseReason is exact and needs no new state. The cancel branch stays as it is. I also reword the comment in Окно30Окно30_DisposedEnd, which currently says the handlers "hide and exit", so that it says they hide and do not call Exit again while Exit is closing them.

For tests, the JobTests set-up builds the windows with Sozdat and shows Окно1, and its Dispose sets Окно1's MainForm to "Нет" so disposing doesn't end the run. I want tests to pin down three things. Closing a plain window still only hides it and keeps it alive. A window with ForbidClose stays open. A close that comes from the exit path is hidden and not cancelled. Actually driving Application.Exit inside the test runner probably needs care, so I'd check how the existing tests avoid ending the process.